The three hue-range spinners and their labels on the selective colour form still have placeholder names (nudC1, nudC2, nudC3, lblC1, lblC3, lblSideC). The lightness and chroma controls next to them already have descriptive names such as nudChromaLow and lblChromaSide. This makes the hue code and the GUI tests hard to read: "nudC2" says nothing about being the hue half-width. Please give the hue controls names that say what each one holds (centre, width, feather, and their labels), so they match their siblings. Layout, limits, defaults and behaviour must not change.

Today the hue section of the form has three NumericUpDown controls. nudC1 is the hue centre: its range runs from -1 to 360, it starts at 150, and it raises num_hue_center_value_changed. nudC2 is the half-width: its maximum is 180, it starts at 10, and it raises num_hue_width_value_changed. nudC3 is the feather: its maximum is 180, it starts at 15, and it raises num_hue_feather_value_changed. lblC1 is 117 pixels wide and sits under both the centre and width spinners. lblC3 sits under the feather spinner. lblSideC is the vertical side tag at (255, 488), in the same style as lblChromaSide. Only the event handler names hint at what each spinner means. Every caller that reads or sets these values has to know that "C2" means width.

Nothing is broken functionally. The need is readability and consistency, because the chroma and lightness groups already use names like nudChromaFeatherLow. I will rename the controls to nudHueCenter, nudHueWidth and nudHueFeather, and the labels to lblHueFeather and lblHueSide. The first label gets the name lblHueCenterWidth, because it spans both the centre and width spinners, and calling it after only one of them would mislead. I am deliberately leaving the handler names (num_hue_center_value_changed and the others) as they are. They are already descriptive, and some tests call handlers such as pic_hue_bar_MouseDown by their string name, so renaming handlers would widen the change for no gain.

In the designer code the rename must reach every place the fields appear: construction, the BeginInit/EndInit pairs, the property blocks and their section comments, the ValueChanged wiring, and the Controls.Add calls. The Controls.Add order must stay exactly the same, and so must the Location, Size, TabIndex, Maximum, Minimum and Value settings, so that z-order and tab order don't move. The Name assignment expressions stay untouched. I won't change what they produce, because anything that looks up a control by its runtime Name should behave as before.

Outside the designer, the field declarations in the form class change with it. The frmImgTest code also needs updating: where it copies hue values into and out of the range snapshot (hRange_val, hRange_plusMinus, hRange_trans), the context-menu assignment to contextMenu4, the edge reset that writes EdgeVals[2] and the app setting hEdge into the feather spinner, and ShowFullHueRange, which saves the width into stepValue and pushes it to Maximum, and its restore path, which writes stepValue back into the width. The pick-from-image code (equal and add modes, expandHueRngs, and the remove path through HueRangeVals) reads and writes the centre and width too. I still need a project-wide search for any leftover nudC1/nudC2/nudC3/lblC1/lblC3/lblSideC, including in files I haven't opened.

The GUI tests pass control names as strings to Gui.Spin, Gui.Get and Values. The compiler won't catch a stale string there, so those references must be updated by hand. My guess is that these helpers resolve by field name, so any string I miss would only fail when the test runs.

For tests, I'll keep the existing scenarios under the new names. One spins width to 15, feather to 5 and the centre to the sky's hue, then asserts only the sky is selected. Another drags the hue bar and checks that nudHueCenter lands within 3 of the sky hue. The third adds a picked point in H mode. It asserts that centre plus width is preserved to 3 decimal places, and that centre minus width lands within half a unit of the picked hue minus initialValue7. If these pass unchanged in logic, the rename has not altered behaviour.